The integration tests each repeat the same UI and setup steps by hand. Placing a facility is written as opening the catalogue, clicking the item, clicking PlaceFacility, aiming at a world position computed from cell and floor height, pressing left and waiting. Pointing STANDIN_DATA at a fresh temp folder is copied in several files, with slightly different folder prefixes. The "title is ready" and "planning has begun" waits are also re-spelled everywhere. I want these tests to read as intent and share one definition of each step, so a UI or timing change is fixed in one place and not in every test.

In this test file, the room-placement scenario opens the catalogue with a click on OpenCatalogue, picks the Room item, clicks PlaceFacility, then computes StudyWorld.Position for the cell. For the ground floor it sets y from the landscape height. For the second floor it adds FloorHeight. Then it aims, presses and waits a quarter second. ConstructionTests already has a private Choose that goes through key B, and the shared helpers already have a PickCell that aims, waits two frames, presses and waits half a second. The title-backdrop test builds its own temp data path and sets STANDIN_DATA directly. The fix is to make Choose public in the shared helper class, to add UseData (which Boot then calls itself) and TitleReady, and then to rewrite these tests against them.

One difference needs care. Here the catalogue is opened by clicking OpenCatalogue, while Choose presses B. Both should land on the same card, but the assertions afterwards ("1階に和室を建設しました。" and the saved kind, x, z) are what prove it, so I keep them. For the upper-floor room I call PickCell with floor 1. That relies on PickCell's floor parameter aiming at the same floor height the old code added. I should check this, because the later assertion expects floor 1 at inn[0]'s cell. PickCell also waits longer than the quarter second the old code used, which only makes the test more tolerant.

The other changes belong to the same cleanup. Boot, the startup-failure test and the loading test all use UseData. The failure test used to set the variable after creating its broken folders, and now it sets it before. That is harmless, because the player only starts afterwards. The rules test calls Town.UseData, so its data now lands under the shared "dralaro-tests" prefix and not "dralaro-rules". Planning replaces the repeated phase waits. Site now walks Rings(20) and pre-checks with CanPlace before cloning the save. These tests already assert what matters: the placed coordinates, the floor, and the upper-floor footer text.